The ServiceRunner class spells its worker field and constructor parameter "serviceExecutonWorker", dropping an "i" from "Execution". That makes the name harder to search for and inconsistent with the IServiceExecutionWorker type. The name should be spelled correctly throughout, with no change in behavior. A similar cleanup of misspelled locals in the logger creation code goes along with it.

In ServiceRunner, the private readonly field and the matching constructor parameter are both named serviceExecutonWorker. The constructor assigns the parameter to the field, and the start path passes serviceExecutonWorker.Run to the new background Thread. The misspelling is only cosmetic, but anyone grepping for "serviceExecutionWorker" to match the interface name IServiceExecutionWorker will miss it. I'm renaming the field, the parameter, the assignment and the Thread construction site together so they stay consistent. The IsBackground setting, the cancellation token source and the owner thread id are left as they are.

The parameter name is part of the public constructor signature. Any caller that uses a named argument would break, so I still need to check for named-argument usage or reflection-based construction. Positional calls from a DI container are probably fine. In the logger factory's CreateLogger, I'm also renaming zerologLoggerFactory to loggerFactory and zLogggerFactory to zLoggerFactory. Those are locals, so there is no external impact. No new test is needed: the existing tests should compile and pass unchanged, which confirms the runner still starts the worker's Run on its thread.